The customer side panel builds its list of form answers in a local variable called `fr`. The name says nothing about what the list holds, so a reader has to trace the loop to learn that it holds label/value pairs gathered from the chats' answers. Sibling files are getting the same cleanup of cryptic locals. Give this list a name that says what it contains. The panel must look and behave exactly as before: the same rows in the same order, and the same signature string that decides when to repaint.

Today the panel walks the person's conversations from oldest to newest by `created_at`. For each answer on a chat, it calls RemoveAll for any entry with the same label and then adds the new label/value pair to `fr`. The newest answer for a label therefore wins and moves to the end. The list is used in two places. It is joined into the `sig` string as label=value pairs, which guards the repaint. Later, each entry is drawn as a row with the "\uE8BD" glyph and the text "label: value". The name `fr` is unclear and makes both uses harder to read.

I'm renaming the local to `answers`, which matches the "answers" key it is filled from. I'm doing nothing beyond the rename. The existing comment already explains the RemoveAll-then-Add ordering, so that stays. A larger rework is possible, such as collecting into a dictionary keyed by label. I'm not doing it because it would change the ordering rule: the current form moves a relabelled entry to the end, and a plain dictionary update would leave it in place. This task is purely about readability. The same pattern shows up in the other files touched alongside this one, where `out_`, `luz`, `urg`, `m_id` and `me_id` are getting descriptive names.

There are four uses to update: the declaration, the loop that fills the list, and the two readers (the signature join and the row loop). Missing one would simply fail to compile, so the compiler catches any slip. I need to make sure the new name does not clash with another `answers` in scope in this method. The loop variables `a` and `f` stay as they are. A test would pin down that, for chats with repeated labels, the rendered rows and the signature string are identical before and after the rename.